When a LAN match drops its network connection, the game should show the disconnect panel on the versus map, with a short delay instead of at once, and the movement display should be hidden. Today this path is not covered by any test. It needs to be, so the behaviour stays in place.

In the VSmap scene, DisServer holds a `back` object that stays inactive while play runs. The behaviour I want pinned down is this. After a client joins a room opened with `Host.OpenRoom` and the connection is then lost, `back` stays hidden for a short while and then turns on. At that point `moveshow.show` is false. The exact delay lives in DisServer or its disconnect handler, and I still need to check it there. The test will assert that the panel is still hidden after 0.5 seconds and shown after a further 0.6 seconds, which brackets roughly one second without depending on frame timing.

To drive the disconnect, the test harness probably needs a `Host.LoseConnection` hook, and that may be part of this work. The scene building that HeroTests keeps private (Off, On, HeroPrefab, Stick, LevelScene, Bag, Many) should move up into GameTest so LanTests can share it. While moving it, HeroPrefab should take an optional init type, and the hero should also get the attack and skill sticks. Those sticks carry the show components, such as attackshow, that the disconnect path probably touches.